The free-form data and selected-financial-statements population routines in the T1 e-file code can't be exercised directly. They are private, and one is tied to the concrete return record class. We want to call them from outside, with any return record that implements the interface, so each can be tested and reused on its own.

DoFreeFormData and DoSelectedFinancialStatements are private static helpers in the Intuit.Tax.Canada.T12011.EFile namespace. DoSelectedFinancialStatements takes a concrete TT1ReturnRecord. Because of that, a test or another caller can only reach them through whatever larger routine invokes them, and it has to build a full concrete record. I'll make both public static. I'll also change the statements helper's parameter to IT1ReturnRecord so callers can pass a fake or alternate implementation. I could use InternalsVisibleTo or reflection instead, but that leaves the concrete-type coupling in place.

The new parameter type works only if everything the method reads from the record is exposed on IT1ReturnRecord. I still need to check that, and extend the interface if something is missing. The tests should cover these behaviours:
- A null or empty free-form collection leaves returnLine untouched.
- When there are no statements, nothing is written.
- A pre-bankrupt return writes nothing and omits the record count element.
- A populated non-agricultural statement also updates the interruptedcondition field.